The RIS client's clsRisInterface.m_lngCancel(string, int) goes through the proxy to the server, but the server interface has no matching entry point, so the client cannot stop an order (interface type 2) by the requester's application ID and type. That needs to work. The server wrapper must also keep forwarding status queries, sends and apply-list lookups now that the dispatch and query services return those values as out parameters. A failure in any of these calls should still be logged and never thrown back to the client.

Right now this server wrapper forwards m_lngGetStatus, m_lngSend and the apply-list lookup to clsDispatch_Service and clsRequisition_QuerySvc, passing the status, the error message and the apply list by ref. m_lngGetStatus sets p_intStatus to -1 up front because an out parameter must be assigned before it can go on by ref. m_lngSend keeps a local p_strErrMsg only to satisfy the service signature. The wrapper has no cancel method at all, so the client's two-argument m_lngCancel has nothing on the server to reach.

The services now return these values through out parameters instead of ref, so every forwarding call has to use out or it will not compile. I am keeping the -1 assignment in m_lngGetStatus. If the service throws before it writes the status, the caller's variable still holds -1, and that remains the caller's signal. Only the comment needs rewording, because the out-before-ref reason no longer applies. In m_lngSend the message still goes into a local and is not returned to the caller, who gets only the return code. The service is still built outside the try, so a constructor failure still reaches the caller.

For cancel I am following the same pattern as the other wrapper methods and not inventing a new one. It creates clsDispatch_Service inside the try, calls its m_lngCancel with the source item ID and source type, and returns the result. On an exception it logs through clsLogText.LogDetailError(ex, true) and returns 0. Keeping the signature exactly (string, int) matters, because the client binds to it by shape through the proxy.

A test should check that m_lngCancel passes both arguments through unchanged and returns the service's value, and that a throwing service produces 0 and a log entry, not an exception. It should also check that m_lngGetStatus returns -1 in the status when the service throws, and that the apply list and status filled in by the services come back to the caller through the out parameters.